The batch update service methods for the shop-split records (set properties by id, set properties by field name and values, set batch properties, set batch properties by code, and batch update entities) report the wrong number of affected rows. Most of them return zero no matter how many records changed, and the batch entity update returns only the count for the last entity. The by-name variant also fails when the values passed for "id" are not already strings, and it updates every record twice. Callers need an accurate total of updated rows to confirm the operation worked.

In the multi-id property-setting methods (the "设置属性03", "04" and "05" paths), the code loops over the ids. For each id it fetches an update log, calls `manager.SetProperty(id, ...)` and writes a log entry. It ignores the return value of `SetProperty`, so `count` stays wherever it started. The two batch methods behave the same way: "设置批量属性" sets one field per id, and "按编号设置批量属性" does it per code. The batch entity update does assign the result, but with `count = manager.UpdateEntity(entity)`. That overwrites the value on every pass, so only the last entity's row count is returned. Callers therefore get a misleading number.

The fix is to sum instead of discard or overwrite. Every per-item `SetProperty` call becomes `count += ...`, and the entity loop uses `count += manager.UpdateEntity(entity)`. I am keeping one call per id rather than switching to the array overload of `SetProperty`. The per-id loop already exists to produce a matching log line for each record, so summing its results keeps the logs and the count in step. The related manager files for `ticketkind` and `tMoneyInChargeDetail`, and at least one other manager, have the same pattern. I will apply the same accumulation there so all the generated services behave alike.

In the entity loop I am also moving the `UpdateEntity` call below `GetUpdateLog`. The log is meant to describe what changes, and it probably compares the entity against the stored row. If the row is updated first, the diff would be computed against data that already holds the new values. Computing the log first matches the order used everywhere else, where `GetUpdateLog` precedes `SetProperty`.

The "05" path has two further problems. When `name` is "id", `values` is an `object[]`, and `(string[])values` throws an invalid cast unless the array really is a `string[]`. Integer ids, for example, would fail. Converting each element with `Convert.ToString` handles any element type. That path also called `manager.SetProperty(ids, parameters)` for the whole array before looping and setting each id again. That is a double update. If I kept it, the count would be unclear, either doubled or ignored. I am removing the bulk call so each record is written once, by the loop that logs it.

Edge cases: `Convert.ToString` on a null element yields an empty string rather than throwing. That id simply matches nothing and adds zero. An empty `ids` array leaves the count at its starting value, presumably zero, though I should confirm `count` is initialised to zero in each method. Otherwise `+=` would build on an earlier value. The transactional paths still commit after the loop, so the summed count reflects work that actually commits.

A test should call each of these methods with several ids or entities and assert that the returned count equals the number of rows matched. It should also check that the "05" path accepts non-string id values, such as boxed integers, without throwing. It would help to confirm that each record in the "05" path is written once, for example by checking that the logged entries match the ids one-to-one. For the batch entity update, it should assert a total greater than one when several entities change.